When a node's sensor group is the extended accelerometer, no accelerometer measurements are loaded into the measurement list. Users with that sensor type therefore see no accelerometer data to pick from. Extended accelerometer sensors should offer their dynamic accelerometer measurements, just as the other sensor groups load theirs.

The code switches on SensorBusinessLogic.SensorGroups and, for each group it handles, appends the matching measurements from MeasureBusinessLayer to MeasurementList. The accelerometer case fills AccelerometerStaticMeasurements through RetrieveAcceleroStaticMeasurements(true, false, string.Empty), and Humidity_Temperature fills HumidityMeasurements. Accelerometer_Extended has no case at all, so it probably falls through to a default or to nothing, and the list stays empty for those sensors. The fix is a dedicated case that fills AccelerometerDynamicMeasurements from RetrieveAcceleroDynamicMeasurements().

I am not folding it into the existing accelerometer case. The extended group needs the dynamic measurements rather than the static ones, so sharing a case would load the wrong set. I still need to check whether any default branch or later code expects Accelerometer_Extended to be handled elsewhere. I also need to check whether this switch can run more than once per list, because AddRange would then duplicate entries. A test should pin down that an Accelerometer_Extended node populates AccelerometerDynamicMeasurements and leaves the static list untouched.